When a stats page shown in the embedded web browser asks to open a new browser tab or a transaction, nothing useful happens for that page. The request always goes to the legacy Gardadex browser. Such requests should instead reach the screen that hosts the page and open tabs in the main window.

Today the script-facing object's NewBrowser and TransactionView call Browser.TriggerNewBrowser and Browser.TriggerTransactionView on the old Gardadex browser unconditionally. For a page running inside our WinForms-based Shell.WebBrowser, that target is wrong: the screen that created the browser, such as the stats screen's ShowWebPage, never hears about it. I want the WebBrowser class itself to expose NewBrowser and TransactionView events, with the same signatures the old browser uses, plus Trigger methods that fire them only when a handler is attached. Then the external object forwards to webBrowser when it has one and falls back to the old path otherwise.

The hosting screen subscribes and passes the calls to Globals.MainWindow. I'll keep the legacy call in a separate NoInlining method, probably so the old assembly is only touched on that branch. A test should call external.TransactionView with an id and assert that the subscribed handler receives that same id.